The touch-screen time zone control misbehaves in a few edge cases. Setting the time throws when no zone is selected in the list, or when the selected zone matches none of the known zones. Scrolling up with nothing selected does the wrong thing. Repainting the gradient background leaks a drawing resource every time. The control should set the time using the current zone when nothing matches, and it should repaint without leaking.

Setting the time loops over TimeZones, comparing LBTimeZone.SelectedItem.ToString() with each entry. If SelectedItem is null, that call throws at once. If nothing matches, the loop ends with i equal to TimeZones.Count, and TimeZones[i].StandardName is then indexed past the end when converting to UTC. I want a null check inside the comparison, so a missing selection just means no match. After the loop I check i < TimeZones.Count: on a match I convert through that zone as now, and otherwise I fall back to TimeZoneInformation.CurrentTimeZone.StandardName. In that case SetTimeZone is never called, so the current zone is left as it is. I could return early instead, but falling back still lets the user set the clock, which seems more useful. Tests should cover a null selection and an unmatched selection, and check that no exception is thrown and the current zone is used.

BtnScrollUp_Click decrements only when SelectedIndex != 0. With no selection the index is -1, so it would step to -2. Testing > 0 sends -1 to the same branch as the first item, which the comment says wraps to the last zone. I should check that the else branch really does this, and a test should cover scrolling up from -1. Last, the paint handler creates a LinearGradientBrush on every paint and never disposes it. Wrapping it in a using block releases it after FillRectangle.